The instructor proxy test in Simulator.Tests still sets up things the proxies no longer use. It binds a fake ISimulatorModes, loads a product model from file ("ST", "ES") and assigns a fake configuration to SMKMonoInstaller.Configuration. This setup should go, so the test sets up only what the proxies need and no longer depends on product files or global installer state.

The test binds fakes for the traffic, environment, spawn point, vehicle and network message services, each with the members the proxies call. Alongside those it binds an empty ISimulatorModes fake. The test body itself loads a ProductModelFromFile and writes a fake IConfiguration into the static SMKMonoInstaller.Configuration before building the "Scene" GameObject with ProxyServices. I believe neither piece is still needed by the proxy wiring. Loading a product from disk makes the test depend on data files, and setting a static configuration can leak into other tests. I want to delete both instead of leaving them as dead scaffolding or moving them into shared setup.

Before deleting, I still need to check that nothing bound in this container resolves ISimulatorModes, because a missing binding would make Zenject fail at resolve time. I also need to check that nothing reads SMKMonoInstaller.Configuration during the test, since that would probably cause a null reference. The test's assertions stay as they are. It should still pass: each input proxy exists once, is initialised once and is ticked every frame, and the spawn proxy lets go when the scene ends.